The scene builder's main menu scene drifts from the one set up by hand in the editor. The background-music source does not loop and is not named as the hand-made scene names it. The announcement object appears to start in the wrong state. The New and Continue buttons start a game without telling analytics that a game began, so game-start events from a built scene go missing. The generated scene should match the hand-made one on these points so that music, announcements and analytics behave the same.

Right now the builder makes a child AudioSource called "Music" under MainManager with default settings, so it plays once and stops. It hands that source to both BGMControl and MainManager. The Announce object comes from the plain Go overload under the manager. The New button goes straight to MainManager.Instance.InitStart, Continue goes to InitContinue, and Multi goes to InitMultiStart. None of them touches AnalyticManager, but in the editor's onClick lists New and Continue also call AnalyticManager.Instance.OnGameStart.

I'll rename the child to "Bgm" and set loop to true through Child's setup callback, so one AudioSource reference still feeds both BGMControl and MainManager.BgmAudioSource. For Announce I'll use the Go overload that takes position and a final flag, passing false. That flag is probably the initial active state, which I need to confirm in the helper. For the two buttons I'll wrap each listener so it calls OnGameStart before the init call, in the same order as the editor lists. Multi stays as it is, because only New and Continue carry the analytics call. I'll leave a short comment saying why the analytics call sits there. One open point is whether AnalyticManager.Instance is always present in this scene when a button is clicked. That needs a look, since a null instance would break starting a game.

A test should build the scene and check the following. A "Bgm" AudioSource with loop on is the very object referenced by BGMControl and MainManager. Announce starts inactive. Clicking New or Continue fires OnGameStart once and then the matching init call, and Multi does not fire it.